Publishing a journey reports success whenever the error report is empty. A scene that fails to publish, or an exception during the journey publish, can still produce a "success" result when nothing was written to the error report. The publish should report failure in those cases, so callers don't act on a broken output.

Today the method ends by returning whether the error report has no errors. In the loop it calls ScenePublisher.PublishSceneFile for each scene and ignores what comes back. The catch block ends progress and logs the exception to LogFile, but nothing forces the result to false. So a scene publish that fails without writing an error, or an exception that reaches only the log, still leaves the journey publish reported as successful. This probably depends on PublishSceneFile returning a bool that signals failure. That call site has to be checked, and maybe changed in the other files.

I'll keep one local flag that starts true. Each scene result is AND-ed into it, so one failed scene makes the whole publish fail, and the other scenes still get published. The catch block sets it to false. The return then needs both the flag and an empty error report. Tests should cover three cases: a scene returning false with no reported error, a thrown exception, and a reported error with every scene succeeding. All three must return false.